The menu tests leave some behaviour unchecked. Nothing checks where the Viktor fighter model sits in the player selection screen. Nothing checks the two main-menu shortcuts: the GamePlay button and the temporary pause button. A regression in these screens can slip through. Extend the tests so these flows are pinned down.

Today the fighter-selection test taps Fighter3. It checks Viktor's avatar sprite, region, stars and price, then checks that the Buy button exists. It says nothing about how the Viktor model is placed. I will assert that the local y position of PlayerSelection/Viktor is -2. A broken vertical offset is easy to miss by eye.

The versus flow ends by checking that gym loads and that ScreenMessages.termCount is zero. I will extend it with two more runs from a fresh MainMenu load. Tapping Menus OnClick_GamePlay should report that the GamePlay scene loaded. Tapping Menus onTempPauseClick should load one of gym, dustystreet, backStage or outside. That handler probably picks an arena at random, so I will match against that set of names rather than one fixed value. Reloading MainMenu before each tap keeps the two runs independent of whatever scene the previous step left open. Related tests for arena and boot screens get matching assertions alongside these.